The coin balance is stored under the "Currency" pref, but every script that touches it holds it in a variable with a different cryptic name. The level 5 game manager uses a static `cd`, level 3 uses `ca`, the first-level manager uses `cc`, and the spin wheel, scorecard and video reward use `cc` or `rando`. Reading or changing any spend or reward path means first working out that these letters all mean the same balance. Rename the coin variable everywhere so it reads plainly as coins and matches across scripts. Gameplay and saved data must not change.

In the level 5 manager, a public static int `cd` (commented only as "Currency") holds the balance. Start loads it from PlayerPrefs "Currency". Cluereveal and Hintreveal each check `cd >= 25` and subtract 25 when they reveal a clue or a three-, four- or five-letter hint, then clamp at 0. Update clamps it at 0 again and writes it back to "Currency" every frame. The logic itself is fine. The problem is that `cd` tells a reader nothing, and the sibling scripts use `ca`, `cc` and `rando` for the same value, so nobody can tell at a glance that these are all one balance.

I am doing a pure rename to `coins`, the same identifier in every script, so searching for one word finds every place the balance is read or written. I am keeping the "Currency" pref key as it is. Renaming the key would orphan players' saved balances and would need a migration step, which is outside the goal of making the code readable. I am also not pulling the repeated clamp-and-spend logic into a shared helper. That is tempting, since the three hint branches and the clue branch are near duplicates, but doing it would change structure and not just names. I want this change to be easy to verify as behaviour-neutral.

The main risk is that `cd` is public static, so other scripts may read or write `GMScriptlevel5.cd` directly, for example a shop or buy panel topping up the balance. Every such reference has to move to `GMScriptlevel5.coins`, or the project will not compile. The same applies to `GMScriptlevel3.ca` and `GMscript.cc`, which are also public static. I will search the whole project for qualified uses of the old names, and I still need to check scene files or UnityEvents that might bind by name. Since these are statics and not serialized fields, inspector data probably is not affected.

The local variables in StreamVideo, SpinWheel and scorecard become `coins` too, for consistency. They are locals, so nothing outside their methods depends on them. In GMscript, a comment refers to "cc" by name, so I will reword it to say coins, and I will fix the similar comment in level 3 that mentions `ca`. In level 5, the "Currency" comments on the field and in Update can stay as they are, since they describe what the variable is.

For testing there is no new behaviour to pin down, so the check is that nothing moves. With a known starting "Currency" value, revealing a clue or hint in levels 1, 3 and 5 should still drop the balance by exactly 25 and never below 0. A balance under 25 should still skip the spend. The spin wheel should still double the balance on a prize of 100 and add the prize otherwise. The video reward should still add 5, and the scorecard should still raise a low balance to `nextlevel`. A clean compile is the other key check, since it confirms no stale reference to the old statics is left.